Several identifiers across the codebase are misspelled: the "orgin" parameter of LobbyManager.OnGetCoinAnimation, OnGetAdnroidStreamingAssetData, and WaitForMacketPurchse. The spelling should be corrected so the code reads properly and is easier to search. Behaviour must stay exactly the same.

In OnGetCoinAnimation the coin spawn point comes from a parameter named "orgin". The method reads its position to place each instantiated coin, then adds a random offset of up to 40 on x and y. I only rename it to "origin" and update the one read of origin.position. A parameter rename like this is local to the method. Positional call sites still compile. A caller using the named argument "orgin:" would break, so I still need to search the callers. The tween sequence and the 1.8 s Destroy timing stay untouched.

The same spelling sweep covers the other misspelled names. OnGetAdnroidStreamingAssetData and its StartCoroutine call change together. WaitForMacketPurchse is public, so every caller elsewhere in the project still needs a look and must be updated in the same change. Its log strings change as well, so any log filtering on the old text would need updating. No test can observe behaviour here; a clean build and unchanged coin animation and purchase flow are what matter.